Our play-mode tests press buttons by calling their handlers directly, either through OnClick(), OnPress(true) or SendMessage("OnClick"). A real player can only press something the UI would actually deliver a touch to. So a button with no collider, a disabled collider, or a handler bound to the wrong event still passes in tests while being broken on a device. I want every test press in the PvP, tutorial, menu and profile suites to behave like a real finger tap on the button's GameObject. A button that cannot be tapped should then fail its test.

Right now the PvP tests reach into components and fire their handlers by hand. Meet and several lobby tests call Find<RandomMatchButton>().OnClick(). The start flow calls Find<StartButton>().OnPress(true). The popup helper Press<T> and the in-game summon button use SendMessage("OnClick"). None of these go through the input path. Nothing checks that the object has a collider, that the collider is enabled, or that the component even listens for the message being sent. The alert test shows the gap plainly: it asserts alert.collider.enabled by hand and then sends OnClick anyway, so the assertion and the action are unrelated.

The cause is that each call site picks whichever entry point the component happens to expose. StartButton reacts to a press, most others to a click, and ResetButton in the profile tests to OnPress. A test written against one of those keeps passing if the prefab loses its collider, or if the handler moves from OnPress to OnClick. I want one helper on Engine, Tap, that takes a GameObject and acts like a touch. It should probably respect the collider and deliver the press and click messages in the order the UI would. That way no test needs to know which message a given button uses.

I considered keeping SendMessage and adding a collider assertion beside each call, as the alert test does now. That doubles every press, and it is easy to forget. Giving Tap a Component overload would save writing .gameObject, but the Summon0 and Dialog/Next lookups already return GameObjects. A single GameObject parameter keeps every call site uniform, so callers pass .gameObject where they hold a component.

Objects that tests build themselves need attention, because a tap will probably find nothing to hit without a collider. The button GameObjects assembled in the menu and profile helpers need a BoxCollider next to their UIButtonEventDispatcher. So do the ad hoc TutorialButton, SelectHeroButton and ResetButton objects. Scene and prefab buttons found with Find or GetComponentInChildren should already carry colliders. If one does not, the test failure is the point. The StartButton sites need a closer look. They used to get only a press-down, and a full tap also delivers the release and the click, so I need to confirm the start logic does not run twice. Engine.Tap itself still needs to be written or checked so that a disabled collider really blocks the tap.

Beyond this file the same swap applies to the tutorial, menu jobs and profile suites. Each of their Click, Press and Next helpers becomes a tap, which covers many call sites per suite. While there, I can close the reward and unlock popups with Press<PopupConfirm> and assert they are gone. That exercises those confirm buttons through the real path as well.

The tests should pin down that every pressed button is reachable by a tap and still produces the same outcome as before. That means the room joined, the scene loaded, the energy spent, the profile reset and so on. A button with a disabled or missing collider should do nothing when tapped. The alert case is the natural place to show that: the tap returns to the Lobby only once the collider is enabled.